The financial domain classes for payables carry fields that nothing reads. These are the company and supplier on the supplier-advance record, and the date and amount on each payable's payment entry. They clutter the model and make the test fixtures look heavier than they are. Trim the model down to what the code actually relies on.

Today ContaAPagarBO declares IdEmpresa next to IdFornecedor, DataEmissao and DataVencimento. Its nested Pagamento class holds Data and Valor beside Id. AdiantamentoAFornecedorBO declares IdEmpresa, IdFornecedor, Data and Valor on top of what it inherits from Registro. As far as I can tell, the listing and integration paths only need to know that a payment or advance exists and what its Id is. I want to drop those properties so that Pagamento keeps only Id and the advance class is left with nothing beyond Registro. I need to search the project for any remaining reads of these members, such as mapping code, queries or serialization, because each one would stop compiling or silently lose data.

The fixtures that seed ContaAPagarBO payments and AdiantamentoAFornecedorBO rows should shrink to just { Id = 1 }. That shows the behaviour under test does not depend on the removed fields. The existing tests on integrations linked to a paid payable or to a supplier advance should keep passing with those minimal records. Those tests are what pin down that existence alone is what matters.